When an arcade round is ended by saving while its time-up buffer is still running, the player seems to stay invulnerable afterwards. The player should be vulnerable again once the round ends, and a test should guard this so the regression can't slip back.

The existing test ASecondArcadeRoundInTheSameRoomShowsItsTimeUpToo lets a round reach time-up, checks that exactly one "Time Up Mask(Clone)" exists, then activates arcade.save and asserts that arcade.manager.activeGame is -1. So it proves the round is over, but it says nothing about the player's state. The time-up buffer probably grants god mode to the player's hurt box. If the round is cut short by the save object during that buffer, whatever clears god mode at the end of the buffer may never run, and the player stays invulnerable.

I'll pin this down right at the point where the round has just ended: after activeGame is -1, assert that arcadePlayer.hurtBox.godMode is false. That is the edge case that matters, ending during the buffer rather than after it. Before the second round starts, the player should be back to normal. I'll also widen the comment above the test so it describes both behaviours. Only this test needs to change. If the new assertion fails, the fix belongs in the arcade end-of-round path, and I still need to look there.